The Additional Engine Settings page still gets its designer fonts from the old per-page font-name helper on ResourceManager. The other screens are moving to one shared set of font accessors. While this page goes through a different path, its fonts can drift from the rest of the UI, and the old helper cannot be retired. The designer setup for this page should take its font face from the same shared system font source as everything else. Sizes and styles stay as they are, and the page should look the same at design time and at run time.

The designer initialization for this settings page builds four fonts: rdoTypeAutoDetect, lblHeaderProxy, lblNotificationsHeader and lblPerformanceHeader. Each one uses new System.Drawing.Font, taking the family name from Reason.rsUI.Managers.ResourceManager.getAdditionalFontName(). The auto-detect radio is 9F Regular. The three headers are 9F Bold. All of them use GraphicsUnit.Point and charset 0. The page's constructor code is already being switched off the getAdditionalFont* helpers. It now sets fonts through ResourceManager.Font_Default, Font_Default_Bold, Font_Default_Semibold and Font_Default_Header. The designer file is the last place on this page that still calls the old name helper.

The fix is to take the face name from ResourceManager.SystemFontFaceName and leave size, style, unit and charset as they are. I considered having the designer assign Font_Default or Font_Default_Bold directly. I'm not doing that because the Visual Studio designer parses and rewrites InitializeComponent. It handles a new Font(...) expression with a name argument, but it would probably drop or mangle a reference to a shared static Font instance. The runtime values are applied in the constructor after InitializeComponent in any case. So the designer only needs a sensible face name that the new API offers, and these fonts are mostly placeholders. I still want them to match, so the control is laid out correctly before the constructor overrides them.

On edge cases: SystemFontFaceName has to be a static member, probably a property or field, that works at design time and does not need a running engine or a loaded language. If it throws or returns null when the designer loads, the form will not open in the designer. I need to check how it resolves the face. There is also a question of whether it picks the same family the old getAdditionalFontName() returned. If not, the AutoSize labels will measure differently at runtime. The fixed sizes stored here, such as 39×15 for lblHeaderProxy and 176×19 for the radio, are only designer snapshots, so that is mostly cosmetic.

Other things have to change alongside this. getAdditionalFontName() and its siblings are being removed or renamed on ResourceManager, so every designer and code file that calls them needs updating in the same change. That includes other feature pages using getSeparatorFont, getDefaultFontBold and similar helpers, and the interop helpers that went through unclear member names on ResourceManager. Only four fonts in this file reference the helper; any other controls here use whatever font they already had. Once every reference is gone I can search the project for getAdditionalFontName to confirm nothing is left.

For testing, a headless check can construct the settings control and assert a few things. The four controls should have family names equal to ResourceManager.SystemFontFaceName. The bold style should be set on the three headers and not on the radio, and the size should stay 9 points. After construction, the runtime fonts should equal Font_Default and Font_Default_Bold, so that the constructor still overrides the designer fonts as intended. A build that fails on any remaining call to the old helper covers the rest.